The current-check calculation in one overload throws a DivideByZeroException when the 45.4 mA reference reading equals the 0 mA zero point. That crashes the check on bad or uncalibrated readings. It should instead leave the result at 0, the way the other overload already behaves.

This overload computes dChkResult as (inCurrent_Now - inCurrent_0mA) * in45Ratio / (inCurrent_45_4mA - inCurrent_0mA) / 10.0. Everything before the final division is integer arithmetic. So when inCurrent_45_4mA equals inCurrent_0mA, the integer division throws DivideByZeroException. The existing comment even admits this overload has no guard for it. The other overload leaves the result at 0 in that case, so the two behave inconsistently.

I'll wrap the assignment in a check that the reference differs from the zero point. That way dChkResult keeps its prior value, which is probably an initial 0 just like the comment says, but I should confirm where it is initialised. I don't want a try/catch, because an explicit guard matches the sibling overload and avoids exceptions as control flow. I'm keeping the integer truncation as it is, though the documented 22.7 example divides exactly and does not depend on it. The comment gets updated to state the new behaviour.

A test should pin two things down. Equal reference and zero readings must give 0 with no exception. The documented example of Now=1500, 0mA=500, ref=2500, ratio=454 must still yield 22.7.